The zip helper code is hard to read. `unzipData` takes a boolean parameter named `x`, and callers can't tell what it does without opening the method. The zip-writing paths also declare a throwaway `entry` variable just to add the "zip/" folder entry. Please make this code read clearly: give the flag a name that says it controls image extraction. The behaviour must stay exactly the same.

Right now `unzipData(filename, cache_dir, out data, bool x)` walks the archive entries. It reads the user JSON into `analyzeData.user`, and only when `x` is true does it pull out `.bmp` or `.png` entries. The doc comment even has to explain "Images are extracted only when x is true", which tells me the name carries no meaning. I'll rename the parameter to `extractImages`, update the one `if` that tests it, and reword the summary to match. Renaming is a compile-time change only. Callers pass the value by position, so they probably don't need to change. Any caller using a named argument `x:` would break, though, and I still need to search for that.

The two zip-writing blocks each do `ZipEntry entry = null; entry = new ZipEntry("zip/"); stream.PutNextEntry(entry);`. Nothing else uses `entry` in what I can see, so I'll pass `new ZipEntry("zip/")` straight to `PutNextEntry`. `SetLevel(0)`, `Flush`, `zipUser` and `Finish` stay in the same order. The related tidy-ups elsewhere are in the same spirit: a redundant `as User` cast, a misnamed local in `Proxy.DeepClone`, and needless `(int)` casts. No test needs new logic. Existing round-trip tests should still pass, with images extracted when the flag is true and skipped when it is false.